Saving a recipe line fails when the waste factor (fire faktörü) has a fractional value such as 1.5. The server accepts only whole numbers for this field. Users need to enter decimal waste factors so that recipe material quantities come out accurate.

The handler reads `recete_detay_fire_faktoru` from the posted form and parses it with `int.Parse`. A whole-number input works. Any value with a decimal separator throws a FormatException, so the request never gets past field parsing. A waste factor is naturally fractional, so whole-number parsing is the cause of the failure. I will parse it as a `double` and store it in a double local. The other detail fields, such as the UInfo values and the line type, stay as they are.

Whatever receives `receteDetayFireFaktoru` further down probably needs to accept a double. It could be a model property or a stored-procedure parameter, and I still need to check it, along with the database column type. `double.Parse` uses the current culture. Under a Turkish culture the decimal separator is a comma, so how the client sends "1.5" versus "1,5" needs checking. A test should save a fractional value like 1.5 and confirm the stored value matches. It should also confirm that an integer input still saves.